Several local variables in the parameter and history loading code have names that are meaningless or misleading. One flag is named as if it meant a "second" history format when it marks the first. One throwaway name is reused for three unrelated things: invalid parameter sets, history row errors and an address offset. Others are placeholder strings of repeated letters. This makes the import, history decoding and binary parsing logic hard to read and easy to break. The names should say what each variable holds, with no change at all in behaviour.

The CSV reader keeps a boolean called histori2. It is set true when the line holds "- HISTORY RECORD -" or "- ZÁZNAMY HISTÓRIE -", and the comment there labels that as the first history format. It is set false on "- HISTORY RECORDS -". Later the same flag decides whether the ordinal comes from items[2] or items[0]. It also drives the n++ shift that lines first-format keys up with the second format, and it decides whether date and time are read from the first two columns. So the name says "2" for what is really the first format. I want to rename it historyFormat1, so every branch reads correctly.

The name sss causes more trouble because it means something different in each place. In the parameter-to-definition step it collects invalid set descriptions, such as "SadaN value; ", for the InvalidValue message. In the history decoding step it collects the date, time and code error strings for one row, and a non-empty result makes the row be reported and skipped. In the binary parsing it is an int: the low part of the address modulo 0x2000, and it is used to compute the word index j and the even/odd half. I name these badSets, errors and offset. The string ddd holds the cell text chosen for a set: its own column, the first column, or an empty string. It becomes text. The dictionary uuuuuu holds per-language normalized upper-case choicetext and goes into OptionsNormalizeUpper. It becomes normalized.

I could have fixed only histori2, which is the one that actively misleads. I could also have kept a shared sss and just added comments. But the parts that reuse sss are each read on their own, and a comment cannot make one name fit a string list, an error list and an integer offset. Giving each one its own name is the smallest change that makes the code explain itself. I am deliberately leaving the method structure, the nested DecodeStrValue and DecodeDate fallbacks, and the message keys as they are, so the change stays a pure rename.

The main risk is a name clash. C# forbids a local that shadows another local or parameter in an enclosing scope. So before renaming I need to check that the methods do not already declare text, offset, errors or normalized, for example as a foreach variable, a lambda parameter or a later declaration in the same block. The same goes for historyFormat1 in the reader. The loop variable n3 and the key n stay untouched. I also need to make sure no field or property with these new names is in scope in a way that would silently change what a bare identifier refers to.

Beyond the declarations and their uses, the explanatory comment in the set-decoding block mentions sss by name, so it has to say badSets instead. Nothing outside these methods should refer to these locals, but a quick search for the old names across the project is cheap insurance that nothing else needs to change.

Since behaviour must not change, tests should pin the current results. These include loading a CSV in each history format and checking that keys are shifted by one only in the first format. They include a parameter with an undecodable set and the exact InvalidValue message text, and a history row with a bad date and a bad code so that both errors appear in the row's message. Finally, a binary record at an address such as 0x2010 should land in set 1 at the expected word and half.